The pattern-selection code in LevelGenerator keeps the lower bound of the random pattern range in a variable named `x`. That name says nothing about its role and is easy to mistake for a position next to `dy`. Rename it so the stage-based lower and upper bounds read clearly, with no change in behaviour.

Right now the stage branches set two integers: `pat` for the highest pattern index and `x` for the lowest. `Random.Range(x, pat + 1)` then draws from that range, so with int arguments the top is `pat` inclusive. Just above, the same method computes `dy` as a vertical coordinate, so `x` looks like a horizontal position when it is really the floor of the pattern range. I'll rename it to `minPat`, which pairs with `pat` and says what it is. I'm keeping `pat` as it is because it is reused to hold the final chosen index afterwards.

The change is a plain rename inside this method. Every assignment (10 or 16 depending on stage) and the final `Random.Range` call move to the new name, and the initial value stays 0. Nothing else reads this local, so no other code has to change. A test should confirm that for each stage band the chosen pattern still falls in the same inclusive range as before. One example is stage 24 giving 16 through 19.